When a delayed effect becomes due and is moved into the active effects array, nothing grows the array if it is already full, so a busy scene with many effects can index past the end and crash. Promotion of delayed effects should grow the array the same way new effects do.

The active effects live in a pooled array packed into [0, effectsCount), and the class comment says growth doubles the array in PlayAtPosition. The code that promotes a due delayed effect, though, writes straight into effects[effectsCount] and then calls UpdateEffect on that index, without checking capacity. If the active array is full at that moment, the write runs past the end. So the only guarded entry point is PlayAtPosition, and this second path can overflow.

I'll put the same doubling check in front of the write: if effectsCount is at or above effects.Length, Array.Resize to twice the length. Doubling matches the existing policy and keeps the cost amortised. The comment should stop naming PlayAtPosition as the only growth point and say the array doubles whenever it is full. A test should fill effects to capacity, queue a delayed effect, advance time until it fires, and check that the effect is added without an exception.